Reloading the SAM menu tree currently rebuilds it from the config file without applying the user's role filter, so after a reload a user sees menu nodes that were hidden from them at startup. Reload should produce the same role-filtered tree as startup. Separately, navigating to the Activation node should not crash when the tree is empty because the user has no role.

Today Reload clears _firstGeneration, reads the config with ReadConfigXMLFile(reIntialize: false), wraps the whole root NodeModel in a new NodeViewModel, and assigns a fresh collection containing just that root to FirstGeneration. Its own doc comment admits that this skips the role filter used at startup, so a reload exposes nodes the role should not see. The startup path runs FilterMenuTree(rootNode, samUserRole). With a null or empty role, FilterMenuTree assigns nothing and FirstGeneration stays null. NavigateToActivation then calls FirstGeneration.FirstOrDefault().Children and fails on the null collection.

My fix is for Reload to fetch the role through DependencyFactory.Resolve<IDataRepository>().GetSAMUserRole(), the same way startup probably does, run FilterMenuTree on the reloaded config, and then set FirstGeneration to _firstGeneration. I still need to check that FilterMenuTree fills _firstGeneration and does not replace it. Assigning the same instance is meant to raise the property change so the view rebinds. I should confirm the setter does not skip notification when the value is unchanged. Reusing FilterMenuTree keeps startup and reload consistent, and building a separate filtered copy would not. In NavigateToActivation I guard against a null FirstGeneration so that no node gets selected and nothing crashes. I'll update both doc comments to match. Tests should check that a reload under a restricted role hides the same nodes as startup, and that an empty role followed by NavigateToActivation leaves the selection empty without throwing.